The character script is hard to read and maintain. Its setup fills the ghost tables through throwaway temporaries. The ghost-selection check uses a double negative on a variable named `@int`. The shadow update copies `localScale` through several unused locals. The grounded idle refresh computes its interval into a temporary and assigns it only at the end. I want this code rewritten to read plainly, like the similar tidy-up of the plus/minus marker script. Every observable behaviour must stay exactly the same: sprite choice, shadow scale and alpha, and refresh timing.

Today the script fills `ghostSort` and `ghostSortName` by building local arrays and copying them over. `Start` reads `ghostIndex` with a default of 1 into `@int`. It then tests `!(ghostSortName[ghostSort[@int]] != "Pocink")`, which is simply an equality check, and swaps in the coponk head and body sprites when it holds. The shadow code computes a scale into `num`, writes it to `localScale.x` through a chained assignment, and pushes that back. It then re-reads the scale, copies x into y through `vector2` and assigns again. Nothing is wrong at runtime. The noise just hides what each block does, so I can treat this purely as a readability change.

My plan is to assign the initializers straight to the fields. I will rename `@int` to `index` and turn the double negative into `== "Pocink"`. In the shadow update I will keep a single `localScale` local and set x directly from the clamp expression. I will keep the two-step write: assign x, re-read, set y from `shadow.localScale.x`, assign again. I could set x and y on one vector and assign once, but that would stop reading the value back from the transform. Staying close to the current sequence is the safest equivalent. The `(float)0` cast can go, because the float overload of `Mathf.Clamp` is still chosen. In the idle branch I will assign `UnityEngine.Random.Range(1f, 2.001f)` to `refreshSprite` directly. That moves the assignment ahead of the sprite writes, which is harmless because those writes neither read `refreshSprite` nor draw random numbers.

The edge cases are the ones the comments describe. The shadow scale is 0.3 at y of 4.4 or above, hits the 0.6 cap by y 0.5, and its alpha follows as 0.25 plus a quarter of the scale. Index 1 resolves to "Coponk" and does not trigger the swap. Any index must stay within 0–5, and I am not changing that bound.

A test should pin down several things. The swap should happen for the index whose name is "Pocink" and not for the default. The shadow's x and y scale should be equal, with the expected values at y of 4.4 and above and at 0.5. The alpha should follow the scale. The refresh interval should fall in [1, 2.001]. The other scripts getting the same tidy-up probably need the same kind of behaviour check.